The import validators find the spreadsheet column names through the row classes' nested `Columns` members, such as `CustomerRow.Columns.FiscalName`. So the header names a sheet must contain are bound up with the row types and scattered across them. Each importer's column header names should live in one dedicated place per table, so that validators, rows and error messages all agree on the same header text.

Right now the customer table validator checks for the fiscal name and CIF columns through `CustomerRow.Columns.*`. It checks the discount percentage column's type only when that column exists, so a sheet without discounts still passes. The missing-column and non-numeric messages interpolate the same constants. Other validators read their constants the same way: colors, cost price by warehouse, special prices and digital menu categories. The header names are nested inside the row classes, so anything that only needs a header string still has to reach into a row type. I'm moving these to per-table column holders. For customers that is `CustomerColumn` with `FISCAL_NAME`, `CIF`, `DISCOUNT_PERCENTAGE` and `CARD_NUMBER`. I'm not keeping aliases on the rows, because two sources for the same string is what I want to avoid.

In this file the change is purely referential. The logic stays as it is, including the guard on the discount type check and the Spanish messages, which should keep showing the same header text. The row-level customer validator and the other table validators need the same substitution. The row classes, and anything else that reads the old `Columns` members, probably need updating too, and I still need to check where those are used. A test should confirm that a table missing fiscal name or CIF reports both errors with the exact header text. It should also confirm that a table without a discount column passes, and that a non-numeric discount column is rejected.